During profile creation, the loading popup can stay on screen forever. This happens when no avatar is available, and also when updating the profile's avatar returns an error status. The user is left stuck behind a spinner with no way forward. On every failure path the loading popup should go away, and the failure should be logged.

The avatar step fetches one feature avatar through `GetFeatureAvatars(1,1)` and only acts when `avatars.Count > 0`. If the select call fails there, it already hides `LoadingPopup` and logs an error. If the list comes back empty, though, the method just falls through: no popup hide and no log, so the spinner stays up. The update step has the same gap. When `result.Status` equals "error" it logs and returns before the `Hide<LoadingPopup>()` that only runs on success. The existing comments even describe this behaviour as intended, so they need rewording along with the fix.

I'm adding an else branch for the empty list that hides the popup and logs "No available avatar found!". This mirrors the existing select-failure branch, so I'm not restructuring the flow. I'm also hiding the popup before the early return on the error status. I'm not using a try/finally because the success path hides the popup and then calls `ShowLoadingScreen()`, and that ordering must stay. Tests should cover three cases: an empty avatar list, and an error status from the update, each leaving no loading popup and logging an error; and the success path still hiding the popup once before the loading screen.